The event provider classes that wire .NET handlers to the COM connection points are hard to read. In the OPP client events provider, every add_ and remove_ method takes its delegate as a parameter called x. Init keeps the connection point and the event interface GUID in locals called tmp and g. The other providers use the same kind of names. Anyone reviewing subscription or teardown behaviour has to work out what each name means before they can check the logic. I want descriptive names throughout these providers, with no change in behaviour.

The OPP client events provider has an add_/remove_ pair for each event kind: OnOBEXProgress, OnOBEXPutComplete, OnOBEXDisconnect, OnOBEXConnect, OnConnect, OnDisconnect and OnOBEXGetComplete. Each add creates a sink and calls Advise on the shared connection point. It stores the cookie on the sink, puts the incoming delegate into that kind's delegate field, and adds the sink to m_aEventSinkHelpers. Each remove walks the list and stops at the first sink whose delegate for that kind is non-null and Equals the argument. It removes that sink, calls Unadvise with its cookie, and, when the count taken before RemoveAt was at most 1, tears down the shared state. Init calls FindConnectionPoint with the event interface GUID and creates the sink list. All of this logic is sound. The trouble is only the names: the delegate is x, the connection point out-parameter is tmp, and the GUID is g.

Those names hide intent in the places where a reader most needs it. The doc comments already talk about "the handler" and "the first sink whose delegate equals x". The x wording forces the reader to jump back to the signature. In Init, tmp and g say nothing, even though this is the spot where a GUID mismatch makes FindConnectionPoint throw. I rename the delegate parameter to handler in every add_ and remove_ method, and I update the comment on remove_OnOBEXProgress to match. In Init, tmp becomes connectionPoint and g becomes eventsGuid. The GUID byte array, the cast to IConnectionPoint, and the creation of the ArrayList stay the same.

I could also restructure these methods. The repeated Advise/Unadvise bodies invite a shared helper, and the manual index loop with its break could become a search. I am not doing that. The comments pin down subtle behaviour that a refactor could easily disturb. Adding the same handler twice must give two sinks. Remove must take out only one matching sink. The loop must stop right after RemoveAt, because the indices shift and nCount is stale. Removing the last sink of any kind releases the shared connection point. A rename keeps all of that exactly as it is and keeps the review trivial.

The same naming problem exists in the sibling providers, so I apply the same vocabulary there. The serial discovery provider gets handler for its delegates and the same Init locals. The virtual COM port provider's Init gets the same treatment. In the WiFi manager provider, pdw becomes cookie and the index num2 becomes i. With one set of names everywhere, the providers can be compared side by side. I still need to check the remaining providers for leftover x, tmp, g, pdw or num2 names.

One edge case is worth checking. Renaming a public method's parameter can break a caller that passes it as a named argument, for example add_OnConnect(x: ...). These methods are normally reached through event += and -= syntax, so this is probably moot. Even so, I should search the project for direct calls that use the old names. Locals inside Init cannot leak anywhere. I also need to make sure no new name shadows a field; connectionPoint differs from m_ConnectionPoint, so that is fine.

Since behaviour must not change, tests should pin down the existing semantics rather than anything new. Adding the same handler twice should deliver two calls per event. One remove should leave one subscription. Removing a handler that was never added should do nothing. A remove after full teardown should do nothing. Removing the last sink, of whatever kind, should release the connection point, and the next add should succeed by fetching it again. If such tests pass before and after the rename, the change is proven to be naming only.